The range-picker form in Valsavo.Forms has two problems with the workbook and worksheet dropdowns. When the form opens and the sheet list is empty, it still tries to select a sheet, which can throw or leave the lists unpopulated. When the user types a range that names a different workbook, the book dropdown switches but the sheet dropdown keeps showing the old workbook's sheets. The sheet list should always match the chosen workbook and select the sheet named in the typed range.

During initialisation the form reconnects the SelectedIndexChanged handlers for cboBook1 and cboSheet1, then sets cboSheet1.SelectedIndex to index3 without checking anything. If cboSheet1 has no items at that point, that assignment is invalid. My fix is to set the index only when the sheet list has items. Otherwise I call cboBook1_SelectedIndexChanged directly so the book handler fills the sheets for the current book. That way the empty case gets handled by existing logic instead of failing or leaving the form half set up. I need to check that the handler copes with cboBook1 having no selection.

In the typed-range path the code detaches cboBook1's handler before setting SelectedItem to _parsedRangeInput.BookName, which is meant to avoid side effects. The catch is that nothing refills cboSheet1, so the later comparison against _parsedRangeInput.SheetName runs against the previous book's sheets. I'll take the selected book and detach cboSheet1's handler. Then I rebuild the sheet items from _bookAndWorksheetItems, using the entry for that book with a positive VisibleWorksheetCount and only its visible WorksheetItems. After that I select the parsed sheet name and reattach the handler. The filter duplicates what the book handler probably does, but calling that handler here would also select a default sheet and fire the events I'm deliberately suppressing. One risk is that cboBook1.SelectedItem could be null if the book name isn't in the list, so that guard needs a look. Tests should cover opening with an empty sheet list and typing a range that names another book's hidden and visible sheets.